The projects-and-tasks test class is named and annotated after an outside list of job codes (PT-01 through PT-44). Test method names start with these codes, section comments give code ranges, and the doc comments on helpers refer to "PT-02's path" and "PT-19's path". Anyone without that list cannot follow these references, and the code prefixes make the test names noisy in runner output. The tests should stand on their own, described only by what they check. This is the same cleanup being done across the other test classes, so the whole suite should read the same way.

The class ProjectsTasksTests drives the project and task pages on the running site as the seeded admin. Each Fact method name begins with one or more job codes: PT01_AllProjectsListsTheSavedProject, PT18_PT19_ManageTierAddsATaskRowAndMailsTheAssignee, PT22_PT23_PT24_AnExistingRowMadeRecurringChangedThenDeleted, and so on. The class summary says "(PT-01..44)", and each section divider carries a range such as "(PT-17..24)". The summaries on NewProject and NewTask begin "PT-02's path:" and "PT-19's path:". A few inline comments also begin with a code, for example "PT-22: a new recurring row, started two months ago" and "PT-36, PT-37: the subtask's own page".

The trouble is that these codes point to a numbering that lives outside the code. Someone reading a failing test named PT33_PT34_... has to look elsewhere to learn what it covers, and the useful part of the name only comes after the prefix. The descriptive part of each name already says what the test checks, so the codes add nothing the reader can use in the code. The other test classes are getting the same treatment in this pass: their CLIENTS-, TIMESHEET-LEAVE-, DSD-, SA- and EXP- references are going. This file should match them.

I will drop the prefix and keep the rest of each name as it is. I won't merge or split tests to match the old code grouping, and I won't reword the descriptive names. That keeps the change a pure rename with no change in behaviour. In comments I remove just the code and capitalise the start of what remains. Where a comment began with a code reference, such as the "PT-04:" note above TickingAServiceOnEditEnablesItsDeadlineBox, I keep the descriptive sentence that follows the code. The helper summaries become "Fills CreateProject for client 2 (Bluebird) and saves; returns the new Project_id." and "Adds a task row on ManageTier; returns the new assignment ID." They say the same thing without the code. The section dividers keep their titles ("projects", "tiers and task rows", "task lists", "one task", "reports and feedback") without the ranges.

There are edge cases to check. Two methods were both prefixed PT04, and several covered overlapping codes (PT22 appears in two names, PT24 in two). After stripping the prefixes, every remaining name must still be unique, or the class won't compile. SavingServicesKeepsTheirDeadlinesAndAddsNewOnes and TickingAServiceOnEditEnablesItsDeadlineBox differ, as do the two recurrence tests, so that holds. I also need to check that no other code refers to these methods by their old names. That means any test filters, run scripts or trait lists that select PT-prefixed names; those still need a look across the project. The helper names NewProject and NewTask don't change, so other test classes that call them are unaffected.

Nothing else in the file needs touching. Method bodies, URLs, the database queries and the asserted texts such as "Task deleted successfully." stay exactly as they are. This is purely about names and comments.

For verification, the whole class should build and run with the same number of facts as before, and every test should pass as it did, since no logic changes. A quick search of the file for "PT-" and "PT0", "PT1" and similar should come back empty. A similar search across the other test files should confirm the suite is consistent once the parallel edits land.